In Player Stats, the goalie position filter does not pick out goalies. Applying the G filter (alone or with the other positions) does not give the right rows, so users cannot list only goalies with their GP, W, GAA, SVS and SO columns. Filtering by position should show exactly the matching players.

The position filter builds a list of OR criteria over each row's string cells. When the goalie toggle `g` is active, it adds a test that column 6 equals "True". When `all` is also active, it adds a test that column 6 equals "False" to bring in the skaters. Column 6 probably no longer holds a goalie flag under the current row layout, so these tests miss. The goalie table layout sets index 8 to an empty header with width 0. That suggests goalie rows carry an empty value in column 8 and skater rows do not. I'll key both criteria on that cell: `x[8] == ""` for goalies and `x[8] != ""` for the rest. This keeps the existing OR-criteria structure and avoids adding a separate flag column. Whether column 8 is reliably empty only for goalies still needs a check where the rows are built.

The test extends the Player Stats scenario: sort, apply filters, turn on G, apply, clear, apply again, then search and open a player. After the G filter, every row should look like a goalie row and contain no "· C ·". After clearing, skater rows from PAL should come back.